Expressions inside bracketed lists and call arguments are parsed wrongly when an item starts with an array element or contains a call that is already closed. For example, `a[2] + 1` as a list item, or `f(a) + g(b)` as an argument, loses operands or is cut short. Such items should parse as full expressions, with the list ending only at its own closing bracket, so programs compute the intended values.

In the list-item parser, case 1 has a shortcut for `name[number]`. It builds an array-item expression and skips four tokens whenever an ID is followed by "[" and a NUM. It never checks what comes after the "]". So in `a[2] + 1` the `+ 1` is left behind and the item is wrong. I'll take the shortcut only when the token after "]" (ip + 4) is ",", so the item is just that element. Anything else falls through to the general expression parser. The backward scan that looks for an enclosing call has a related flaw. In state 2 it returns true at the first "(" whose previous token is an ID, even if that group was already closed before ip, like the `f(...)` in `f(a) + g(`. I'll count ")" seen while walking back and skip the matching "(" tokens, so only an open call bracket counts.

The expression-list code has the same kind of flaw. It decides that a term ended its list when `tokens[ip-1]` is a closing bracket, but `x(1)` inside a list also ends on ")" without closing the list. So the term now sets a `closed` flag only when it consumes the list's own closing bracket, and the list checks `terms[terms.Count - 1].closed` instead. Tests should cover `[a[2] + 1, b]`, `[a[2], b]`, arguments like `f(a) + g(b)`, and nested calls inside lists.